The status labels on the main window (Disponible, Bureaux fermés, Fermeture exceptionnelle, Renvoi d'appels, and the chosen do-not-disturb label) can only be worked out inside the WPF window. That keeps them out of unit tests. Make them testable without the UI, with the same precedence and texts.

Today CurrentStatusLabel in the main window checks the view model in order. Vacation gives "Fermeture exceptionnelle", then closed gives "Bureaux fermés", then do-not-disturb returns DoNotDisturbLabel, then forwarding gives "Renvoi d'appels", and otherwise the label is "Disponible". All of this sits inside the WPF window class, so a test would have to build the window to check a label. I want the mapping in a plain static LineStatus.Label in the UI namespace. It takes a status key and the DND label, which lets a test assembly call it with no WPF types.

I keep the precedence in the window, as one conditional chain that picks "vacation", "closed", "dnd", "forward" or "available". The mapping from key to text is the part worth testing. An unknown key should fall back to "Disponible", which matches the old default. A theory test should cover each key, including the case where "dnd" returns whatever label is passed in, plus an unknown string.